When a page's event handler stands in no part, the message label reads "the routine of the event 'Sí' stands in no part", which is garbled. Events and routines should each get a message that reads naturally, while the 'ACAO' routine's message stays as it is.

RoutineMissing sets lblTxtmensagem_Caption to "renvivel063: the routine " plus the name it is given, then pushes that caption with AssignProp. S142 passes "'ACAO'", which reads correctly. E19E22, E20E22 and E27E21 pass "of the event 'Sí'", "of the event 'INDGLOBAL'" and "of the event 'NO'", so they show "the routine of the event ...". The helper hard-codes a subject that only fits routines.

I could add a parameter or a second helper to pick between routine and event wording. With only these callers, it is simpler to let the helper take the whole subject and keep just the shared prefix and tail. S142 then passes "the routine 'ACAO'", which keeps its caption exactly as today. The three events pass "the handler of '...'". I still need to search for any other RoutineMissing callers, since they would lose the "the routine " prefix. A test should check the full caption for 'ACAO' and for one event, and that S142 still sets returnInSub.